On the four-browser page, a one-second timer attaches another LoadCompleted handler to each browser on every tick. Each completed load detaches only one, so subscriptions pile up between loads and a single load can run a handler several times. I want each browser to have its handler attached for loads that loadPage did not start, but never stacked up over time.

Right now dispatcherTimer_Tick adds web1_LoadCompleted through web4_LoadCompleted to webView1 through webView4 once per tick. Each handler removes one subscription of itself when it runs. If a browser sits idle for many ticks, one subscription collects per tick. The next load then fires the handler that many times, and each run can record the same load in history again. The re-attaching itself is needed, because the handlers detach themselves and loads that loadPage did not start would otherwise go unrecorded.

The simplest fix keeps the timer and, before each add, removes the same handler from the same browser. Removing a delegate that is not subscribed does nothing, so the first tick, and any tick after a load has already detached the handler, is fine. I'm not taking out the self-detach in the handlers or the timer, because other paths probably rely on them; that still needs a look. The other two pages that use the same timer pattern get the same treatment, with updated comments. A test should let many ticks pass on an idle page, then complete one load and check that each handler runs once and history gets one entry.